The element-definition code in the ListLabel14 wrapper still carries small readability problems. The "(NULL)" placeholder that stands in for null field values is written out as a literal in several places. The local `IsPrinting` in `AddFromDataRow` is assigned and never read. Some names do not fit their role: the event args are called `my`, and the loop variable over the GDI object tables is called `hObject` even though it iterates the keys. Please tidy this up so the placeholder text has one source of truth and the names say what they hold. Runtime behaviour must not change.

Right now `AddElement` has two overloads, and each one replaces a null `value` with the literal "(NULL)" before storing it in `m_Values` and calling `DefineElement`. `AddFromDataRow` writes the same literal again when it falls through to `Add(FieldName, "(NULL)", llType)`. Keeping three copies of one placeholder invites drift: if someone edits one and not the others, the report designer would see two different null markers. The sibling enum file is already swapping its magic numbers for named `LlConst` members, so I will put the text there as `LlConst.NullValue` and refer to it from all three places. The string itself stays "(NULL)", so the values users see are the same as before.

In `AddFromDataRow`, `bool IsPrinting = m_LL.Core.IsPrinting;` is read once at the top and then never used in the loop. Reading the property has no effect I rely on here, but I should still check that the `IsPrinting` getter has no side effect. If it is a plain accessor, deleting the line is safe. The `AutoDefineElementEventArgs` local is named `my`, which tells the reader nothing, so I am renaming it to `args`. Its uses are the call to the handler and the places where `FieldName`, `FieldValue`, `Suppress` and `llType` are copied back after the handler runs. The rename has to reach every one of them, and their order stays as it is.

`DeleteGDIObjects` iterates `m_GDIObjects.Keys` and `m_GDIObjectsPrev.Keys` with a variable called `hObject`. The handle, however, is the value it indexes, `(IntPtr)m_GDIObjects[hObject]`, not the key. Calling it `name` removes that confusion. Both loops keep the same shape: delete each value, then `Clear()`.

In the chart override of `DefineElement`, the temporary `used` exists only to feed the `if`. I will move the `LlPrintIsChartFieldUsed(name)` call straight into the condition. The call still runs exactly once, before the body.

No behaviour should change, so the tests are regression checks. A null value passed to either `AddElement` overload should store "(NULL)" in `m_Values`. A `DataRow` with a `DBNull` column that ends up on the `Add` fallback should define "(NULL)". An `AutoDefineElements` handler that changes the name, value, type or suppress flag should still have those changes applied. The GDI cleanup should still empty both tables.